The project existence check in the contract importation validations goes by an unclear name, ExigaldeTra. The same name appears on the service, the repository, the exception and every call site, so readers can't tell what it does. It should plainly say that it checks the project exists.

Today ValidImportationContractFields.ExigaldeTra throws ExigaldeTraException when the project is null. The project service and repository expose methods under the same name. The repository's version returns null rather than throwing when the code is not found. The doc on ProjectIsActive refers to this name as the check that must run first. Every importation path repeats the same pattern: fetch, check it exists, check it is active. That includes the header and line checks in ImportationService, the equipment service and the sheet importer. The name hides all of this, so I am renaming it everywhere to ExistProject.

A pure rename keeps behaviour identical. The localized message in the exception stays the same, and so does the call order, with the null check still before ProjectIsActive. I have to update the interfaces, the implementations, the exception class and all callers together, or the build breaks. Local variables named after the old method should follow too. A test should pin down two things: a missing project code still throws the renamed exception, and an existing inactive one reaches ProjectIsActive.